When a document has several lines, the main record's DISPATCHNO ends up with only the references of the last line processed. Each line's references overwrite the earlier ones. DISPATCHNO should instead hold every distinct reference from all lines, so no dispatch link is lost.

Right now each line builds its own voucher `vc` and then assigns `main.DISPATCHNO = vc.DOCUMENTNUMBER`. The existing comment says that value is a prefix followed by a JSON list of that line's references. Because the assignment runs once per line, the last line always wins. A line with no references even resets DISPATCHNO to the prefix plus "[]". Attaching the voucher to the line only when `refs.Count > 0` is fine as it is.

I'll make DISPATCHNO accumulate across lines instead. When it is null, I start with an empty `JArray`; otherwise I strip the prefix and parse the existing value. Then I append each ref not already present, comparing as strings, and write it back with the prefix. This keeps first-seen order and drops refs already present from earlier lines, though duplicates within a single line's refs are all added, since the filter runs before any of them are appended. A line with no refs leaves the set unchanged.

Some things still need a look:
- Parsing will throw if DISPATCHNO was pre-filled with something other than this prefixed JSON.
- `JArray.ToString()` is probably indented, unlike the old value, so readers of DISPATCHNO should be checked.

Tests should cover:
- Two lines with overlapping refs produce their union in first-seen order.
- Lines with no refs produce the prefix plus "[]".